Opening the menu screens still resets the ball-texture lock flags on the GUI to a fresh array of three. Those flags are not the menu's concern, so every menu setup clobbers whatever lock state is already there. The menu setup should stop touching that lock state.

Right now MenuScreens begins by assigning scene.Gui.lockBallTextureflag a new bool[3]. It then builds the MainMenu prefab and wires up MainMenuScreenHandler for the named buttons. The file header even describes the menus as carrying "the lock flags of the balls the main menus unlock." That means the menu setup both owns and resets this state. Any lock values set earlier are replaced with all-false every time this partial runs. The menu screens themselves don't appear to need the array. I'll drop the allocation and trim the header comment so it only lists the menu screens.

The risk is that something reads lockBallTextureflag and relied on this allocation to make it non-null. I still need to check where the field is declared and used, and whether another scene setup or the Gui itself allocates it. If nothing does, readers would hit a null, and one of them has to allocate it instead. A test should confirm that the lock flags keep their values after the menu scene is built, and that the menu buttons still get their handler.